Today the data check error report and its exported file can only be produced from the errors held in the current session config, under "Data Column Errors Prepare XWalk", and from the session's current data version. When a session no longer holds the errors of its last load, there is no way to filter the errors by pass and warning level, or to write the errors report, from errors that come from somewhere else, such as the upload's dataColumnErrors.csv. We want that filtering and the report writing to work on any supplied list of errors. The session-based behaviour should stay exactly as it is.

Right now GetErrors(pass, level) deserializes the JSON stored under "Data Column Errors Prepare XWalk" into a List<DataColumnError> and then builds the DataErrorItem list from it for the requested pass and warning level. SaveDataErrorsReport calls GetErrors with AllWarnings, opens a CsvWriter on filePath, and writes a header that reads "Current Data Version" from _sessionConfig before the date line and the rest of the report. Both methods are bound to the instance's session config. So the new DataCheck reader, which rebuilds DataColumnError records from dataColumnErrors.csv, has nothing to hand those records to.

I don't want to copy the filtering loop into DataCheck, because the two copies would drift apart. I also don't want to give DataLoaderProcess a second constructor path. The cleaner route is to split each method. A static GetErrors overload takes the error list, pass and level and keeps the existing loop body unchanged. A static WriteDataErrorsReport takes the path, the already filtered items, a version string and isCSV, and does all of the writing. The old instance methods become one-line wrappers that pull the list and the version from the session config, so current callers and the output stay the same. Making them static makes it clear that neither one touches instance state. Inside the writer, the only change needed is to use the version parameter in the header in place of the config lookup.

Edge cases: the deserialized list may be null when the config value is missing. The loop would fail on that, just as it does today, so I'm not changing that behaviour here. A test should feed a small hand-built list with mixed passes and severities to the static GetErrors and check the pass and level filtering. It should also check that WriteDataErrorsReport writes "QUALITY INDICATORS VERSION: v" followed by the version that was passed in.